The menu tests check the wrong things in several places. Some assertions depend on incidental details: the exact rate text, the exact log line each buy button leaves, the price string under a buy button, and the pixel width of the exit page's image. Others describe behaviour the game is not meant to have, such as sharing the web store address and unlocking all trains through the interface handler. The store checks are split across two tests. I want the menu suite to pin down only what a player would notice: the store opens and pages, an unpaid purchase grants nothing, a paid one grants its coins or unlocks, Close returns to the menu, sharing posts the game's market link, and the exit page shows an image.

Right now the boot test compares `gameConfigs.mee.rateText` against a fixed sentence. That is content, not behaviour, and the test should not fail when the copy changes. The store test clicks each of the seven buy buttons and expects a `GoogleIAB.purchaseProduct(...)` log line for each one, matched by index into `InAppPurchaseManager.allSkus`. That ties it to one logging detail and one button order. A separate test then opens the store again and checks what unpaid and paid purchases actually grant. Those two tests cover one flow, so I am merging them into `Store_OpensPages_UnpaidGrantsNothing_PaidAddsCoinsOrUnlocks_CloseReturns`. It opens the store and steps through its pages, runs the coin packs (1000, 5000, 10000, 20000, 50000) and the unlocks, and ends by clicking Close. After Close it checks that `mMenuState` is back to `Menu` and that "Buy1:" is no longer on screen. The per-button log loop goes, because the grant checks already prove the buttons are wired up.

Sharing changes as well. `FBLoginButton.extClick("shareOnly")` now builds its link with `GameConfigs2015.getLinkToUrl(gameConfigs.gamePackageID)` instead of hard-coding the web store address, and its Awake no longer calls `FB.Init(null)`. The share test has been checking for a log line that begins with "FB.Feed(, " followed by the web address. I am changing it to expect the exact entry "FB.Feed(market://details?id=" + package + ")". An exact match is stricter than the prefix check, so it also catches anything extra that ends up in the call. The market link matches the one the rate flow already opens in the driving tests.

The inventory test compares the stored price string for `allSkus[6]` with `ExternalInterfaceHandler.Instance.getStringForBuyButtons(6)`. That pins a display format. I am keeping the check that the key exists after the query and dropping the string comparison. The test still checks that a failed purchase logs its message and triggers a new `queryInventory`.

The handler test is currently testing two things: it buys RemoveAds and it also unlocks all vehicles through `OnExternalCallFromGame(eBUTTON_CALL_STATE.UnlockAllVehicles, ...)` with the menu's callback. The second part should not be reachable from the handler, so I am narrowing the test to RemoveAds. It checks that clicking RemoveAds grants nothing until the purchase is paid, that `NoAdsDone` then reads "Success", and that `_NoAdsBtn` is disabled. In the store afterwards "NoAds:" is hidden. Because trains are no longer bought in this test, "UnlockAllTrains:" should now be visible. That reverses the old expectation, and the visible button is a useful sign that nothing else was granted along the way.

For the exit page, the test asserts that `overrideSprite.texture.width` equals 1. That depends on whatever placeholder texture the test host happens to supply. What matters is that the page shows some sprite, so I am asserting that `overrideSprite` is not null. The clicks that follow and the logged URL stay the same.

Other parts of the codebase change alongside this. The scene-wait helper that was copied into several test classes moves to a shared `LevelPlay.Loads`. `GamePlayManager` now reads `GlobalVariables.sTotalUnlockedLevels` in its unlock comparison, although it still writes to the "TotalLevelsToUnlock" key. I probably need to check whether the menu's store unlock assertions, which read `sTotalUnlockedLevels`, still agree with that. Once the edits are done, the menu suite should pass together with the other test classes.